Several Home screen flows have no tests, so they could break without anyone noticing. The daily gift should pay out only once, even if its popup is shown again on the same day. A recommendation to play a mode should take the player to that mode. A name typed for the clan should be saved and lead on to the sign-in popup. I want each of these behaviours covered by a scene test.

The Home core tests already drive the scene through `StartHome` and text commands such as "click" and "type", and they check results through `DecodeData`, `PlayerPrefs` and the UI singletons. None of them touch the daily gift, the recommendation popup or the clan name prompt. I will add three tests in the same style and leave the shared setup alone.

For the gift, `PlayedYesterday(6)` should make the next start offer "Crystal x10". Claiming it must bring `GAMESTATE.CRYSTAl` to 10. The edge case is a second claim in the same session. Running "UIDailyGiftNew.Show 7" and clicking claim again must leave the crystals at 10 and close the popup, which pins down the once-only rule.

For the recommendation, I set level 20 and mark PvP as played. I also store a "currentID", which probably makes the clan the one mode left to suggest. The setup appears to need two Home starts before `UIRecommendPlay` settles on `TypeRecommendPlay.Clan`. The test then clicks BtnGoRecommend, gives the scene load half a second, and expects the "Clan" scene.

For the clan name, I click BtnClan at level 20, type "Ace" and confirm. "NameUser" in PlayerPrefs and `GAMESTATE.name` must both hold "Ace", and `PopupLoginFB` must be active. Blank-name handling is left to the chat-side test.